Concurrent edits to the same row overwrite each other without any warning. Every entity has a SQL Server `timestamp` column, but Entity Framework does not use it to detect conflicts. A save over a row that was changed meanwhile should fail with a concurrency error so data isn't silently lost.

Each entity map in Database.Model, including this one with FirmwareUpdateEnabled, LocalProxyAddress and ActionOnNextConnect, configures `Timestamp` with column type "timestamp" and IsOptional(). Nothing more is set on it. EF6 treats it as an ordinary property. It doesn't add it to the WHERE clause of UPDATE or DELETE statements, and it doesn't know the database generates it. So the version column exists but last-writer-wins still applies. Calling IsRowVersion() marks the property as a concurrency token and as store-computed. EF then checks it on every update and delete and reads the new value back afterward. I prefer this to IsConcurrencyToken() alone, which would leave EF trying to write a value SQL Server generates.

The same edit has to go on every map with a Timestamp. The sibling list, item and key maps all get it, along with files I still need to look over. Callers that save will now see DbUpdateConcurrencyException and probably need handling for it. A test should load one row in two contexts, save from both, and expect the second save to throw.